Several UI test classes each carry their own copy of the helper that runs a parameterized SQL statement against the test database. The copies have already drifted: one of them does not map null to DBNull. The tests should share a single helper so they stay consistent.

This test file defines a private static `sql(prikaz, params hodnoty)`. It opens an NpgsqlConnection with a hard-coded connection string, binds @p0, @p1… and returns ExecuteScalar. The same body exists in other test classes. One copy is `internal` and passes values straight through without substituting DBNull for null, so a null parameter behaves differently depending on which class calls it. The shared session helper class `PrihlasenaSession` is not yet imported by these tests, and it is where I am adding a single public static `sql` that maps null to DBNull.

Here I delete the local copy and drop `using Npgsql`. I add `using static CYVETO.Tests.PrihlasenaSession` so that the existing `sql(...)` calls resolve unchanged. I have to check that no local member named `sql` remains, because one would shadow the static import, and that the other classes get the same treatment. A test that inserts a row with a null column through this file would confirm the DBNull mapping still holds.